The schedule total query does not seem to honour the fulfilment-day interval typed into its box. The value goes into the request under the wrong key, so the server probably ignores it. Also, opening a schedule's detail dialog from the results list leaks the dialog each time.

When t_dayinterval is filled in, the query builder adds it to the request content under MyKeys.Schedule_total_res_intervaldays. By its name that is a response field, not a request field. The request parameter is probably MyKeys.Schedule_total_req_daysinterval, so the interval is sent under a name the request handler does not look for. I'll switch the key and keep the int.Parse and the empty-text guard unchanged. It is worth a look whether the res key is still right wherever replies are read, and I should confirm the req constant exists with the name the server expects.

The second problem is in the double-click handler. It creates a ScheduleDetailForm for the chosen id and shows it with ShowDialog, but never disposes it. A form shown modally is not disposed when it closes, so I'll call Dispose after ShowDialog returns. A using block would work just as well.

A test should check that a query with an interval set sends the value under the req key.